When the rune bag is opened by prefix rather than by type, selecting a rune and then refreshing the bag makes the rune detail panel close and the selection clear, even though the rune still exists. A selected bag rune should stay selected and its detail should stay open as long as the player still owns it, whichever way the bag was opened.

In the refresh branch that validates the current bag selection, the code always looks up PlayerDataMgr.User.RuneType2RuneInfoList with mSelectedRuneType and checks whether mSelectedBagRuneId is in that bucket. The existing comment already admits this happens even for a prefix bag. In that case mSelectedRuneType is probably RUNE_NONE, so either there is no bucket for it or the rune lives under its real type. Either way the check fails, so mSelectedBagRuneId is reset to 0 and BagRuneDetail is deactivated. A type bag behaves correctly today, and I want to leave it exactly as it is.

So I split on mSelectedRuneType. When it is not RUNE_NONE, I keep the current single-bucket lookup. When it is RUNE_NONE, I search every bucket for the id using a small helper that loops over RuneType2RuneInfoList, in the same style as the rune-count loop next to it. I prefer this to working out the prefix bag's exact filter, because rune ids look unique across buckets, so "the player still owns it" is the right test. A test should cover three cases. A prefix-bag selection survives a refresh. A prefix-bag selection whose rune is gone still closes. A type-bag rune that is missing from its type still closes.